The doc comments on several Dispose methods in the PERPAY namespace say that disposing leaves advised helpers connected and m_ConnectionPoint held. That is wrong, because Dispose runs Finalize, and Finalize cleans these up. The comments should state what actually happens, so callers aren't misled about connection lifetimes.

Three Dispose summaries in this file say the opposite of what happens. The first says Dispose calls Finalize directly and then GC.SuppressFinalize, which the comment keeps. It also says that nothing in Dispose unadvises helpers or releases m_ConnectionPoint, and that only remove_PropertyChanged does. The other two say that helpers stay connected, and the second also says the connection point is left alone. My understanding is that Finalize unadvises any helpers still listed and releases m_ConnectionPoint, the same way the last remove_PropertyChanged does. Dispose goes through Finalize, so it does that cleanup too. Before I commit the wording, I should read Finalize in each class to confirm this is true for all three.

Only the comments change. The code behaves correctly, and the documentation is what misleads. A test could pin this down by advising a helper, calling Dispose without removing the handler, and checking that the helper is unadvised and the connection point is released.